The page for answering a construction-violation report still keeps its photo and video strip in the shared camera model. That model now lives in the dashboard app and carries document-upload fields that this page does not use. The construction module should hold its media in its own type, so the page builds and works without reaching into the dashboard.

Today this view model keeps the attachments in `_danhSachMedia` and exposes them as `DanhSachMedia`, an ObservableCollection of `CameraModel`. The constructor starts it as an empty collection before `SubmitCommand` is wired. `CameraModel` is now defined in AppDashBoard.Models as the general media slot, with extra QLVB fields (`Image_DateCreate`, `Bytedata`, `Upload_data`). This construction-module page should not depend on that dashboard type. I will switch the field, the property and the constructor to the module's own camera model and import QLXayDungModule.Models. I prefer that to referencing the dashboard namespace from inside the module.

The module type has to offer what the page relies on: probably `PicID`, `UrlIMG`, `IMGShow` and `IsUpload`, with change notification on the last two so the cells refresh. I still need to check the XAML bindings, the code in this class that reads the media when it builds the submit parameters, and any picker or upload code that adds items to `DanhSachMedia`. Those places must create the new type, or the build breaks. A test should check that the page opens with an empty strip, that a picked photo shows while it uploads, and that submit sends the uploaded paths.